Editing a saved route and then starting a new one can corrupt the saved route. The edit page works on the saved route's own waypoint data, so clearing or reusing the page afterwards seems to change what was saved. After a restart, reopening the route no longer gives the same distance. A saved route should stay exactly as saved, whatever is done on the edit page later.

When the edit page loads, it assigns the selected route's Waypoints list straight to Navigation.Waypoints and passes each of those waypoint objects to AddWaypoint. The edit page and the saved route therefore share one list and the same objects. When the page later resets through NewCommand, it clears Waypoints, Directions and the route figures. Those clears probably reach into the saved route as well, so whatever gets persisted afterwards is wrong. I plan to stop sharing the list and to add a copy of each waypoint, cast to GeoCoordinate, through AddWaypoint. That seems better than leaving the shared list and then trying to guard every place that clears it. I also want the reset path to clear the route through one helper instead of zeroing Distance and EstimatedTime by hand.

The navigation test should cover the exact sequence that breaks. It edits the route, moves the GPS, recalculates, and records the Distance the view model reports. Then it saves, does NewCommand, saves again and goes back. After a restart it reopens the route for editing and asserts that the recalculated Distance is the same. Only then does it delete the route.